The UI controllers are hard to read because of throwaway local names. In YueQianController, `hr` holds a GameObject while `h` holds the HelpReward. ChooseSet works on `testDic` and `dic`, which are not dictionaries, plus a counter `m`. The friend-preview code juggles `dicId`, `showId`, `d` and `l`, and AddItem uses `l` and `s`. Sibling controllers have the same problem. Please rename these locals to say what they hold and drop redundant `as GameObject` casts on Instantiate. Runtime behaviour must not change at all. The goal is code a maintainer can follow without tracing every variable.

ShowItem(int, int, float) waits, then instantiates helpRewardPrefab into a variable called `hr`, parents it, and pulls a HelpReward component into `h`. That naming is backwards from how the other ShowItem overload and ActivityController read, where the GameObject is `obj`. I'll call the GameObject `obj` and the component `hr`, so `hr` actually means "HelpReward". DayRward has the same method, except that it parents to transform.parent, and should get the same renaming so the two stay in step.

ChooseSet is a selection-sampling routine. It walks the input from the end, keeps each element with probability remaining/i, fills the output from the back, and stops when it has chosen enough. The names `testDic` and `dic` imply dictionaries, but both are uint arrays. `m` is the number still to pick. Renaming them to `ids`, `chosen` and `remaining` documents the algorithm. I must keep the `<=` comparison against UnityEngine.Random.value, the `i - 1` index, the pre-decrement before the write, and the `remaining == 0` break exactly as they are. Otherwise the sampling distribution or the fill order shifts. If count exceeds the array length the loop just ends with zeros in the unfilled slots, and the caller only calls it when there are more than 3 friends, so that stays as it is.

In the friend-preview lambda queued through Loom, the array of friend ids becomes `friendIds`, the subset becomes `showIds`, the small dictionary becomes `shown` and the sorted list becomes `sorted`. The logic is unchanged. It shuffles, takes all ids if there are 3 or fewer or ChooseSet(3, …) otherwise, adds self keyed by self.rank, sorts by Zl and fills f4. One thing I notice is that adding self by rank could collide with a friend id key. That behaviour is untouched here, and I'll leave it for a separate look rather than mixing it into a rename. AddItem gets `sorted` and `itemName`, where `itemName` also matches the naming SocialController uses for the same "item0N" pattern.

Dropping `as GameObject` is safe because helpRewardPrefab and ItemPrefab are probably typed as GameObject. In that case the generic Instantiate<T> overload already returns GameObject, and the cast is noise. I need to confirm those field types before removing the cast. If any prefab field were declared as Object, the line would stop compiling. A compile failure is at least loud rather than a silent behaviour change. The same reasoning applies to the `(GameObject)` casts in SocialController and the `as GameObject` cast in ShopController.

The other controllers get the same treatment. SocialController renames `temp` to `idAndCount` and `taskItem` to `item`, inlines `m`, and fixes a RankItem named `fi`. ShopController renames `a` to `moneyRates` and `earlyIndex` to `rowCount`. ActivityController corrects `rewarId` to `rewardType` and `showIndex` to `iconAchieveID`. In ShopController.SaleResult, the inlined `AdjustItem(id, -count)` relies on ushort-to-uint conversion and on `-count` promoting to int. I'll check that AdjustItem's signature still resolves to the same overload with the same values.

Since this is a pure rename, the test is behavioural equivalence. The project compiles. The shop, social, activity and YueQian panels populate the same rows with the same names. ChooseSet seeded with a fixed Random state returns the same ids in the same slots as before. HelpReward popups still appear parented where they were.